In Select Test Setup, two things go wrong. Under Mono the file dialog returns paths with "/" separators, so a newly created setup is described by its whole path instead of just its file name. Delete Setup also removes the setup's file and its collection entry but leaves the setup's node in the tree, or removes some other node. The list should show the file name and drop exactly the deleted setup.

After Create New, the code splits newSetupFileName on "\" alone and keeps the last field. A Mono path such as "/tmp/a.mds" has no backslash, so the whole path becomes the node's description. Splitting on both "\" and "/" handles either style. A Windows path keeps working, and a mixed path still gives the text after the last separator. The caption code and Open Log need the same treatment, which probably happens alongside this.

The delete branches call tv.Nodes, the root collection. Setup nodes sit under a parent, so tv.Nodes.Remove(tv.SelectedNode) does nothing for them. tv.Nodes.RemoveAt(tv.SelectedNode.FirstNode.Index) uses a child's index in the root list, so it removes an unrelated root node or goes out of range. Calling Remove() on the node itself takes it out of whatever collection holds it, which fixes both cases without looking up the parent. A test should create a setup through the dialog with a "/" path, check the new node has a parent, run Delete, and assert both that the file is gone and that tv.Nodes.Find for the node's name, searching all levels, returns nothing.